Code_PlantationsStartEmpty computes stable hashes for its allowed plant prefab names, and for stripped clone names, by calling the static StringExtensionMethods.GetStableHashCode helper explicitly. It reads awkwardly and differs from the extension-call style used elsewhere. The hashing should read naturally on the strings themselves. Behaviour must stay exactly the same: the same names, the same hashes and the same cache contents.

Today the AllowedPrefabHashes set is filled by passing each prefab name literal, such as "RD_Dandelion" or "RD_Fiddlehead", to StringExtensionMethods.GetStableHashCode. The name-hash lookup does the same with the name after the CloneSuffix is removed. That lookup removes the suffix only when the name ends with it, using an ordinal comparison, then stores the hash in NameHashCache under the original name. GetStableHashCode is probably declared as an extension method on string, so the explicit static call form is just noise. I mean to switch every call to the instance-style form, for example "RD_Mushroom".GetStableHashCode() and stripped.GetStableHashCode(). It compiles to the same call, so the hash values cannot change.

I am not adding a helper or a loop over a name array. A collection initializer of literal calls keeps the list easy to scan and edit, and the file only needs a syntax cleanup. I should confirm that StringExtensionMethods really declares the method with a this-string parameter and that the right namespace is imported. If it is not an extension method, the new form will not compile. A test should check that an allowed prefab name, both with and without the clone suffix, still resolves to a hash in AllowedPrefabHashes. It should also check that an unlisted name does not.